The PD pre-scan amplitude profile does not reliably give, for each record, the mean amplitude over beams for each cell from the first cell to the last. Each profile entry should hold that per-cell beam mean, so the previews and summaries built from it are correct.

The pre-scan test already checks that three records give three profile entries and that the summary reads four cells. Nothing checks what an entry holds. I suspect the code that fills AmpProfile.Profile has one of two faults. It may walk the amplitude array in the wrong order, since PD records store amplitudes per beam and cell. Or it may be off by one cell, so the first entry is not cell 1. I still need to read the averaging code and the test's Record helper to find which one it is.

I want each entry to be a plain mean over beams for each cell, with one value per cell in cell order. It should not be a sum, and it should not be a single beam's amplitude. I'll rename the existing test to say that and add an assertion on the first record's profile. The expected values are 96, 95, 94 and 93 for cells 1 to 4, exact as doubles. That pins both the cell order and the averaging.